The option generation, option refinement and lot-tool listing steps for subdivision layouts can only run through their owning tool classes. Other code in the same assembly, such as tests or other tools, needs to call them directly, without copying them or going through a tool invocation.

Right now PolylineTools.RefineOptionAsync is private, so only PolylineTools can reach it. The same is true of ListLotToolsAsync and GenerateOptionsAsync in their Subdivision2 classes. Each one does real work against a ToolContext and a toolFactory: generating scored LoteamentoOption lists, refining one option, and listing lot tools. Anything else that wants that behaviour has to go through the public entry points or copy the logic. I'm widening all three to internal and leaving their signatures and bodies alone. That shares them inside the assembly without adding them to the public surface. It also avoids pulling them into a new shared helper, which would be a larger move.

Because the bodies don't change, I need to keep their guard behaviour. RefineOptionAsync still refuses a nested refine, since only one trial may be open per document. New callers probably must respect that and not wrap it in an outer trial. Tests should call these methods directly. They should check that GenerateOptionsAsync returns distinct, scored options, and that a nested RefineOptionAsync is still refused.